In the shop, confirming a level unlock a second time takes the stars again, even though the next level is already open and nothing new is given. A second Yes should instead show the failure popup and charge nothing. Separately, on a fresh save with no refill clock or saved timer, the life countdown starts at zero, so a life is granted on the first frame. It should start a full period.

In ClickYesButton, the UNLOCK case checks only that currStartValue covers Common.unlockLevelPrice. The star deduction happens inside that branch. The level entry, though, is appended only when the list ends exactly at the current level. So a repeated Yes deducts stars a second time and adds nothing. I'll put the "furthest level reached" test into the outer condition: PlayerPrefab.countList("countListSTTLevel") must equal Common.currLevel. An already-unlocked level then falls through to the existing failure popup, and nothing is taken. This is simpler than hiding or disabling the Yes button. It also matches the rule the in-game skip path in UIController now uses. The summary comment has to mention this second reason for the failure popup. A test should open the unlock dialog, press Yes twice, and check three things: stars are charged once, DialogMuaThatBai is shown, and countListSTTLevel has grown by exactly one entry.

CheckTime starts timeSave at 0. With no "lastTime" saved, it returns the saved timer, or 0 if there is none. A zero countdown probably lets the refill logic add a life at once, which is why the shop test had to seed a timer of 300. I'll default timeSave to 300 so a missing timer means a full period. Then I'll drop that seeding from the test so the default itself is what gets exercised.